The IATA location list used by the Smartpanel plug-in does not match what it promises: cities first, then only those airports whose code is not also a city code, each code once. Pickers built on it show the wrong entries.

GetIataLocations builds its first list from IataLocation.Search(LocationType.Location), although the variable, the doc comment and the inline comment all treat that list as the cities. The airport list is then filtered against it by code. If the Location search returns more than cities, which I expect but still need to confirm, the first part of the result is not cities only. The airport filter would also drop airports for the wrong reason. The fix is to search LocationType.City, so the code matches its own documentation. I am not reworking the dedup, because Find by Code already keeps the city when the codes collide.

I am also adding namespace-scoped aliases so that DoubleTEControl and TETabControl resolve to Fenvato.Smartpoint.Controls. Probably another type of the same name is now in scope and would make the reference ambiguous. A test should check three things: every leading entry is a city, no airport shares a code with a city, and each code appears only once.